The self-hosted HTTPS API service misbehaves in three ways. If binding the certificate fails, the error handler tries to log through a logger that has not been assigned yet, so the real error is replaced by a null reference crash. The certificate is always bound to port 443, whatever port the service URL actually uses. Start returns before the server is open, so a failure to open goes unnoticed by the caller. The service should log binding errors, bind the certificate to the configured port, and report open failures from Start.

In the constructor, the catch block around the certificate binding calls `_log.Write`. The comment there admits `_log` is only assigned further down, so on that error path it is still null and the catch throws its own NullReferenceException. The simplest fix is to resolve `ILog` from `resolver` as the first thing in the constructor, before the HTTPS branch. I could instead guard the call with a null check, but that would quietly drop the error. Resolving early keeps the logging. I also need to check that the later assignment of `_log` doesn't conflict, since it probably resolves the same service.

The netsh `http add sslcert` call hardcodes 443 for `ipport`, so a service at something like https://host:8443/ gets its certificate bound to the wrong port. I'll use `new Uri(url).Port`. For an https URL with no explicit port, that still gives 443, so existing setups keep working. The random appid per call and the hex-only thumbprint filtering stay as they are. One thing to watch: `url` has to be a full absolute URI, or the Uri constructor throws.

`Start` calls `_server.OpenAsync()` and drops the task, so any failure to open, such as a busy port or a missing URL ACL, is lost. Calling `.Wait()` blocks until the server is open and rethrows the failure, wrapped in an AggregateException, which callers may need to unwrap. Tests should check three things: a binding failure is logged rather than crashing, the netsh arguments use the URL's port, and `Start` throws when opening fails.